The "consonant cluster" word type matches words that have no run of three consonants. For example, a word with three vowels in a row is counted as a consonant cluster. Only runs of three or more consonants, such as "str" in "strong", should match.

The consonantcluster predicate groups the word with ClusterBy on c.IsConsonant(). That makes runs of consonants and runs of non-consonants alike, keyed by a boolean. It then accepts any run with a count of at least 3. It never checks which kind of run it has, so a run of three or more vowels (or any non-consonant characters) also matches. "Beautiful" has "eau" and would be tagged wrongly. The doubleconsonant rule just above already guards with c.First().IsConsonant(), so I'm using the same check here. Every element in a run has the same key, so testing the first element is enough.

A test should check that "strong" still matches. It should check that a word whose only run of three or more is vowels does not match. It should also cover a word with exactly two consonants in a row, which must stay unmatched. No other code needs to change.